The headless host builds the level map without any of the Facebook friends popups. As a result, nothing on the map lets a player ask friends for lives, send them lives, invite friends, accept lives from the inbox or see the friends' ranking before a level. The social jobs therefore cannot be exercised. The host needs working row templates for these lists, one for a friend with a toggle and one for a ranking entry, so those popups can fill themselves in like the real game does.

The prefab builder already makes the pooled effects and the unlimited-lives item after each Engine.Reset. The reset drops templates, so anything the map's popups instantiate has to be rebuilt in Build. The friends popups and the inbox instantiate a row per friend from an ItemFriend template, and the friends progress popup uses an ItemFriendScore template. None of these exist yet, so the scene code I am about to write has nothing to hand them. I will expose two static properties, FriendRow and FriendScoreRow, set in Build like InfinityLive. The scene code reads them when it wires PopupSendFriendInvite and PopupMessage, and probably the progress popup too.

For the friend row I create the prefab, add ItemFriend, and fill friendName, friendAvatar and toggle through the existing Text and Ui helpers. The popups collect each row's toggle into their toggle lists. The toggle also gets an Image so its graphic has something to draw. The ranking row needs avatar, displayName, score and rank. Both rows go through Finish, as the other templates presumably do.

The social job tests should pin this down. Opening each popup with seeded cloud friends should produce one row per friend. Toggles should respond to select-all. The pre-level ranking should show names and scores in order. It is also worth checking that all of this still works after a relaunch, which resets the engine.